When a card buffs a hero battle attribute, the code that picks which floating attribute text to show compares the attribute key against bare integers 1 to 4. Nobody reading it can tell which stat each number means. If the attribute enum is ever reordered, the wrong text would show and nothing would flag it. The checks should say plainly which attribute each branch handles.

In this block, after `M_Dic_AttBatle[(Enum_HeroBattleAtt)key]` is increased by `Attack_Val_2` and the "CardUpAtt" UI message goes out, a chain of `if (key == n)` tests sends an AttText message. Each branch passes a different id: 10101 for 1, 10102 for 2, 10103 for 3, and so on for 4. The key is already cast to `Enum_HeroBattleAtt` on the line above, so the numbers are implicitly enum values. I will compare against `(int)Enum_HeroBattleAtt.Attack`, `Defend`, `Power` and `Defence_Magic`. That assumes those members really are 1 to 4, which I need to confirm in the enum definition before relying on it. The same cleanup is probably going on elsewhere: unit types, maze area types, scene ids and config constants.

I considered turning `key` into the enum itself and using a switch. But `key` is an int and is used as one elsewhere, so casting the enum member keeps the change small and leaves behaviour unchanged. The text ids 10101 to 10103 stay as literals for now. Any check should confirm that a buff on each of the four attributes still shows the same floating text id as before. It should also confirm that other keys still produce no AttText from these branches.